The print dialog's landscape handling and print scaling were written around Mono's quirks: the paper is turned on its side with Landscape off, and the printer page is drawn in points scaled down to hundredths of an inch. On .NET under Windows these workarounds now apply too, and they should not. They probably give wrong orientation or shrunken output there. The Mono behaviour has to stay as it is, while other runtimes use the normal Landscape setting and the default drawing units.

Right now Orientacion always sets DefaultPageSettings.Landscape to False. When the paper's shape does not match apaisado, it swaps the PaperSize width and height. doc_PrintPage, whenever the controller is not a preview, switches the Graphics to GraphicsUnit.Point, resets the transform and scales by 0.72. The comments explain these as fixes for three Mono problems. Mono's preview ignores Landscape. Mono's printing turns the page and then has CUPS turn it again. libgdiplus places text in points but draws lines and boxes in hundredths of an inch. Nothing limits these fixes to Mono, so Windows' GDI+ gets them as well. There the point scaling is probably not needed and may skew the layout, and handing the driver a swapped paper size instead of Landscape is probably less reliable than the normal path.

I'll detect Mono once, through Type.GetType("Mono.Runtime"), and store the answer in a read-only field. That is the usual check, and it costs nothing per page. Orientacion returns early on other runtimes after setting Landscape from apaisado, which relies on the implicit conversion of apaisado. Elsewhere the code compares apaisado with 0, so it is probably numeric. The scaling line in doc_PrintPage gets the same Mono condition. I'd keep this as a runtime check rather than a check on the operating system, because the bugs belong to Mono and libgdiplus, not to Linux.

The PrinterWidth and PrinterHeight code that comes after the scaling assumes PaperSize is given in portrait terms and swaps the two for landscape. I still need to confirm it gives the right values on both paths. With Landscape set for real, PaperSize stays portrait. With the Mono swap, it does not. A test should check on Windows that landscape pages print the right way up at full scale, and that multi-page landscape output and preview under Mono have not changed.